The Toggle code writes `System.Int32` in places where the project otherwise uses `int`. This includes a loop counter in the key-combination check and the `ZdoHash` field. The spelled-out type is noisy and inconsistent with the rest of the code. These spots should use the ordinary C# keyword, with behaviour left exactly as it is.

The key-combination check loops over every part except the last with a `System.Int32` counter. It returns false as soon as `UnityEngine.Input.GetKey` reports an earlier key as not held. `ZdoHash` is declared as `public static readonly System.Int32` and initialised from `GetStableHashCode("CFDAC_NoPull")`. `int` is only the C# alias for `System.Int32`, so switching to the keyword changes neither the compiled types nor the loop bounds. It also leaves the hash value and the save-format key untouched. The key string and the comment warning never to rename it stay as they are.

This is part of a wider cleanup. Other files get the same treatment: `DrawerHandle`'s `Amount`/`Quality` fields, and fully qualified `CraftFromDrawersAndChests.…` names shortened where a `using` or the enclosing namespace already resolves them. Those shortened names probably need a quick check that they still resolve. No new test is needed; the existing build and behaviour should be unchanged. The thing to pin down is that `ZdoHash` still equals the stable hash of the same string, so saved toggles keep loading.